The Melvania scanner example has jobs for scan, record, stream and others, but nothing shows the scanner's preview picture. I want a preview job that draws the amplitude picture of a small pan sector from the board's records, writes it out as a bitmap, and is covered by a test.

The example's Scan job sets up a spherical starter with a pan sector of 0..2 degrees and 10 points a degree both ways, with the data and info assignment written inline. A preview job needs that same sector, so I pull it into a shared Sector helper rather than copy the block. I add "preview" to Jobs, route it in Run when there are three args, and give it the same out-file usage hint as scan, record and stream. Preview itself takes a woken library and an output path and returns the Bitmap, so a test can inspect pixels directly instead of reparsing the file.

The test feeds board-c5.txt and checks that the width is 36. It checks that the red channel is 217 at rows 100 in both the front and back half of the picture, where the amplitude-900 wall is. It checks that the red channel is 255 at row 650, the bright mirror band. It also checks that the written file starts with 'B', so it is a BMP. A ".c3d" file next to the temp output probably also gets written, so the test deletes it as well.